When a visitor who fails the access check opens one of these pages, they are sent toward the login form, but the page keeps running and still writes its header, title and description into the response. Refused requests should stop at the redirect and render nothing else.

Right now, when CheckAccessCondition(iKey) fails and iKey is not 1733, the code calls Response.Redirect with endResponse set to false. That only sets the redirect. Execution carries on into StringName1, PrintTextHead, CreatePageHeader and the w() of sDesc, so the body still gets built for a request we just refused. I want the redirect to end the response. The one-argument Redirect does that by raising a ThreadAbortException. The obvious alternative is an early return after the redirect, but that only leaves this block; the caller would probably keep rendering.

The catch: the surrounding try has a catch (Exception ex) that would catch the abort and treat it as a page error. So I need a ThreadAbortException catch ahead of it that simply rethrows. The shared wrapper that runs code() has the same generic catch, which checks Response.IsClientConnected, and it needs the same rethrow. A test should request a refused key and confirm that it gets the login redirect with no header, description or error output, while key 1733 and permitted keys still render normally.